Our test of adding a News item with an explicit key only checks that the key is stored. It does not cover what happens after a deletion. We want the test to also show that a key freed by deleting a row is never handed out again. Reusing a freed key could quietly point old references at a new record.

The existing test, Add_WithAGivenKey_StoresItUnderThatKey, saves a News item with Id 42 in one context. It then opens a fresh context and asserts that the single stored News has Id 42. That covers explicit keys but not key generation afterwards. If the store ever reused the highest deleted id, a later insert could get 42 again. Nothing would catch it.

I'll extend the same test instead of writing a new one, since it already sets up the state I need: one row at 42. In the second context, after the assertion, I delete that row with DeleteObject and save. Then I add a new News through AddToNews, save, and assert its Id is 43. That pins two things: generation continues past the explicit key, and the freed 42 is skipped. I rename the test to Add_KeepsAGivenKey_AndNeverReusesADeletedOne so the name says both.